The main project list in the search menu stops building its rows too early. Once a button's click handler is attached, the loop exits, so later buttons never appear. Every project entry should get its button, not just the first, so users can reach them all.

In SearchMenuMainProjectList, four similar loops build buttons. In each one, the branch that sets up a button assigns the child UILabel's gameObject to em.parameters[0].obj, adds em to the UIButton's onClick, and then breaks. A comment in the first loop says the break keeps the row at 18 buttons because button 17 is the last. The break actually fires as soon as the first button in that branch is wired, so the loop does not go on to create the rest. The comment's assumption about where the cap comes from probably does not hold, and the other three copies repeat the same early exit.

I'll take out the break in all four places, along with the comment that explains it in the first, and leave the rest of the branch as it is. I need to check what really bounds each loop. If a row count limit is still wanted, it should come from the loop condition, not an exit inside the body. A test should confirm that each list builds one button per entry and that every button gets its own click handler pointing at its own label.